If a super weapon research is started right as a match begins, its countdown silently dies. The progress bar stays open, the slot stays in progress and never becomes "ready to build". Research started at any moment should finish normally.

Today a new timer in SuperWeaponManagerView clears `coroutineexit` only when it resumes (`startWith > 0`). ProgressbarMenu.DoCountown never clears it. The exit flag stays raised for about 0.2 real seconds after `CoroutineKiller` starts, and something around match start probably triggers a reset. So a fresh research started in that window sees the flag on its next frame and quits. The slot keeps `InProgress` true and the bar never closes.

Just clearing the flag in every new timer would let it survive. But any older coroutine that has not yet checked the flag would then keep running as well. So I make the killers stop running coroutines at once with `StopAllCoroutines`: in `StartCoroutineKiller` before it starts the killer, and in `Reset` before its `CoroutineKiller`. Then the flag only guards the pending window, and any new or resumed countdown can always clear it. Reset still calls Deactivate, so the finished event still fires.

The test replays the new-match steps except the last, raises branches, and starts research in slot 0. After waiting, it checks that the screen shows "ready to build" and that slot 0's controller is no longer in progress.